The test player base class can only begin a fresh run, so game tests cannot start from a saved state such as a given score or building count. They also lack a way to click a control by the label drawn before it. Tests need both to exercise buildings, upgrades and income.

Today NewGame opens the menu, clicks "New game" and then calls Host.Run(0.2f) itself. Game tests need to start mid-run with chosen keys like total_score, score or building_N. So I want a helper that writes key/value pairs into PlayerPrefsFile, saves, opens the menu and clicks Continue. The pairs come in as a flat params array, read in steps of two. I also make sure "achive_new" is present, keeping any value the test set and defaulting to "1:", since the saved run probably expects it. For consistency I fold NewGame's wait into the same Do call as "wait 0.2".

Many buttons have no text of their own, for example the buy button next to "Rolling pin". I add a lookup that asserts the label is in Shown.Lines, then takes the first line from that label onward starting with "[". It parses the number between the brackets so the test can write "click N". This depends on how Shown.Lines formats controls, which I should confirm. Tests should pin down that Continue shows the saved score and that After finds the right buy control.